Under Mono, the chart control draws and saves no image. That breaks the report sheet that places the R32 graph for each room. Report output with the R32 graph ticked should still finish. A blank picture the size of the chart should hold the graph's place.

Today the sheet-building code for each room opens a MemoryStream and calls rpRiValue.R32Graph.SaveImage into it as Bmp. It then builds a System.Drawing.Bitmap from that stream and places it next to the room name. Under Mono the Chart saves nothing, so the stream stays empty. Constructing a Bitmap from an empty stream probably throws, and report output fails. The existing GlobalModule.ChartCannotDraw flag already marks this case. The graph dialogs return early on it, so I follow the same convention rather than catching an exception.

Returning early here would leave no bitmap for the rest of the block, which still lays out the sheet. So I keep the flow. When the flag is set I skip SaveImage and create a blank Bitmap of R32Graph.Width by Height instead. The Using block and its disposal comment stay valid. A test should run output with the R32 graph report ticked on an R32 project under the flag and check that it completes.